When a request is retried after a new session arrives, the retry call sits inside a debug assertion. If assertions are compiled out or skipped, the request is never sent again, yet it is still tracked as active. Retries must always happen.

Right now the retry loop re-adds the session field and then calls `LgBaseClass.HttpManagerImplementation.ReServiceRequest` as the argument of `LgBaseClass.DebugAssert`. The request then goes back into `parentFsm._ActiveRequests` under its `httpReqId`. If `DebugAssert` is probably conditional, or is stripped in release builds, the whole argument goes with it. The HTTP manager then never gets the request again, and the fsm waits for a reply that cannot arrive.

I'll make the call its own statement, store its result in `bReserviced`, and assert on that flag. The message and the `_ActiveRequests.Add` stay the same. Wrapping the assert would not help, because the side effect belongs outside any debug-only path. The writer's `Open` in the localisation export has the same shape and gets the same fix, and other `DebugAssert` calls probably need a look too. A test should run with assertions inactive and check that a retried request really reaches the server and gets answered.